The alarm view only picks up new or changed alarms and module changes when its refresh timer happens to run. So it can lag behind the server, or it has to poll. It should reload promptly whenever the server reports a change to the popup or status alarm tables, the outdated alarm data, or the modules. Several such reports arriving close together should cause a single reload.

Right now tmrRefresh_Tick does the reload, but nothing ties it to the server's change notifications. I want a handler for the notify client's Notify event. It ignores anything whose RefreshMode isn't Refresh. It also returns early when ChangedTables is present and lists none of the relevant flags: TablePopupAlarm, TablePopupAlarmInit, TablePopupStatusAlarm, taDbAlarm_T_Outdated and ChangedModul. A null ChangedTables is treated as "everything may have changed".

The event arrives on the notify client's own thread, so I can't touch the control directly. I check IsDisposed and IsHandleCreated, then BeginInvoke a delegate that starts tmrRefresh, checking IsDisposed again inside it. I start the timer rather than reloading directly, so a burst of notifications collapses into one tick. I use BeginInvoke over Invoke so the notify thread isn't blocked. The other views get the same pattern with their own table filters.

Subscribing and unsubscribing the handler still needs a look, because nothing here attaches it. A test should check three things: irrelevant tables don't start the timer, a null table list does, and a disposed control is left alone.